The buffer-chunking loop calls System helpers through opaque hashed names. Readers can't tell from the name that these take a 128-character chunk and then drop it. The calls should use the readable Delphi names Copy and Delete, with the same behaviour, matching the other units.

Right now, while vBuffer is not empty, the loop passes a 1-based, 128-character slice of vBuffer to TextToJSStringLiteral and adds the result to vText. It then deletes that same range from vBuffer. Both steps go through Borland.Delphi.Units.System members whose names are unclear hashes. The same two hashed names are being replaced with Copy and Delete in other units, so I'll do the same here and keep the arguments exactly as they are: 1-based start, length 128. I won't rewrite the loop with .NET Substring/Remove. That would bring 0-based indexing and throw when fewer than 128 characters are left, while the Delphi semantics quietly clamp.

This assumes Copy and Delete exist on System with the same signatures, including Delete taking a ref string. Other units in the project probably rely on this too, but it still needs a check. A test should pin down a few things. A buffer longer than 128 characters should split into consecutive 128-character literals, plus a shorter final one when its length is not a multiple of 128. A buffer of exactly 128 characters should give one chunk. The loop must end with vBuffer empty.